Editing a cell in the covariates grid writes the row back to the alpha matrix using the row's on-screen position as the covariate index. If the rows stop matching the covariate order, edits land on the wrong covariate. Each row's edit should always update the covariate it was loaded from.

When the covariate grid loads, row i is filled from covariates[i] while _loading is set. The cell-change handler then calls _alphaMatrix.SetCovariate(row, include, label, type, categories) and writes the whole row back. That relies on the grid row index equalling the covariate index. Anything that moves rows after loading, probably sorting, would quietly send edits to the wrong covariate. The position-to-index mapping only lives in a comment.

I'll store the covariate index in each row's Tag during the load loop, next to the cell values, and have the handler read that Tag back. If the Tag is missing or is not an int, for example on a row that wasn't filled by the loader, I fall back to the row index so the current behaviour holds. I prefer this over rebuilding the mapping from the label cell, because labels are editable and may not be unique. A test should reorder the rows, edit one, and check that SetCovariate gets the original covariate index and not the row's new position.